The workshop test that buys a drone for coins and checks it after a restart runs its whole body inside an extra sandbox, even though it already starts its own sandbox runs on a shared data path. It also stops checking once the drone shows on the menu ball. After the restart, the workshop's drone counter should read correctly and no premium should appear. The floor-hit helper should also be simpler.

Right now the drone test is an expression-bodied method that wraps everything in Sandbox.Run. Inside it, I create a data path with Sandbox.NewDataPath and call Sandbox.Run again with that path, so each session nests inside an outer sandbox. That outer layer adds nothing and could get in the way of the restart, which depends on separate runs sharing only the data path. I am turning the test into a plain method body so that only the inner runs, each given `data`, make up the scenario. The sibling tests still use the outer Sandbox.Run form. They appear to run as a single session, so I am leaving them alone.

After the restart the test asserts only the menu drone name ("SkinScout(Clone)") and the 500 coins left. I want to open the workshop through Game.Call("WorkshopWindow.Open") and assert that dronesCountText shows "2/16". That is probably the starting drone plus the bought one. I also want to check that IAPManager's PurchasedPremium is still PremiumType.None, so that buying with coins cannot be mistaken for a premium purchase. Separately, the HitFloor helper takes an optional ContactPhase that defaults to Enter. I will hard-code ContactPhase.Enter and drop the parameter. Before that, I need to check every caller to make sure none of them passes a different phase.